The XPM codec in the Codecs.Monochrome namespace passes raw integers cast to library enums: color space IDs, error codes, resolution units and compression values. An expression like (ImGearColorSpaceIDs)3 or (ImGearErrorCodes)10 tells a reader nothing about intent. It also breaks silently if the enum values are ever renumbered. The wanted outcome is that every such use names the enum member it means, such as the indexed and RGB color spaces, the error categories, inches and "no compression". Behavior must stay exactly as it is. This matches the cleanup under way in the neighbouring codecs, so the codebase stays consistent and reviewable.

Right now the XPM codec writes enum values as casts from bare integers. The save-side color space list holds eight entries of (ImGearColorSpaceIDs)3 at depths one through eight. The load path picks (ImGearColorSpaceIDs)3 or (ImGearColorSpaceIDs)1 based on nColors, and the row decoder compares the DIB's color space against those same two numbers. Errors are raised with codes 3, 10, 18 and 21. The image state sets resolution units to 2 and reports compression 1. All of it works, but none of it reads.

I take the member names from the parallel edits in the sibling codecs, where the same casts are being replaced. That gives me the mapping. Color space 1 is RGB, and the RGB branch is the one that writes three bytes per pixel, blue then green then red. Color space 3 is I, the indexed space used with a palette. Error 10 is INVALID_HEADER_FOR_FORMAT, 18 is CANT_READ_PIXELS, 21 is CANT_SAVE_FORMAT, resolution unit 2 is INCHES, and compression 1 is NONE. Error code 3 only appears here. It is raised when a palette is required but the writer's ColorSpaceAttribs.Palette is null, and I'd map it to PARAMETER_HAS_INVALID_VALUE. Before committing I should open the ImGearErrorCodes definition and confirm that member really has value 3. The same check applies to every mapping: each named member must carry the exact integer the cast used. Otherwise this "cosmetic" edit changes behavior.

I could instead add private const fields at the top of the class, the way the SGI codec does with ColorSpaceRgb, CompressionNone and so on. For this file that adds a layer of indirection with no benefit. There are only a handful of distinct values, and using the enum members inline reads just as well. It also keeps each call site obviously tied to the library's own vocabulary.

The edge cases are all about staying equivalent. The monochrome branch (nColors of 2 or fewer) and the indexed branch (up to 256) must both still build an I color space. The later palette-fill check keys on colorSpace.Value being I, so that comparison has to use the same member as the constructor or palettes would stop loading. Likewise, the decoder's switch on ChannelDepths[0] only runs under the I comparison, and the RGB branch under the RGB comparison. Both must line up with what the load path constructed.

The error messages, the extra arguments passed to ThrowError, and the encoded string lookups all stay untouched. I won't touch or interpret the encoded string IDs; they're out of scope. The resolution defaults of 300 over 1 in XpmImageState stay as they are.

Other codecs are getting the same treatment, including the Xerox-style monochrome codec, PSD and SGI. Any remaining raw casts elsewhere probably need the same pass for consistency. That can be done separately per file. For verification, a build proves the names resolve. I'd also like a round-trip test that pins behavior. Load a two-color XPM, a small indexed one and one with more than 256 colors. Assert the page color space comes out as I, I and RGB respectively. Check the palette entries are populated for the indexed cases, and that saving reports uncompressed. A malformed header should still raise INVALID_HEADER_FOR_FORMAT, and a too-short pixel row should raise CANT_READ_PIXELS.